The V20 order-item service still depends on the old helpers namespace. It should work through the service layer, repositories and shared response and logging extensions, so item operations such as stock, validation and payment links run on the current unit of work instead of legacy helpers.

Today this file in Consumer.Services.V20.Pedidos imports only Consumer.Helpers.All. So the main part of ItemPedidoService probably leans on legacy helpers for its data access and mapping. The newer partial files for validation and payment unlinking already work through Options.Unit, EFSelectParam, ExecutionResponse and the Logger extensions. A stock service is being introduced that posts sales and returns per item. The main file needs the same footing. I can drop the helpers import and bring in the EF repository patterns, the entities, the response and logging extensions, the item and product-info models, the sequence enums and the V20 mappers.

Swapping imports alone does nothing. Every call that resolved through Consumer.Helpers.All still needs a look, and each one must be repointed to the unit's repositories, the mappers or Consumer.Services.All. Then nothing should still reach the old namespace. Tests should pin down that item insert, edit and removal still return the same ExecutionResponse results. They should also check that stock is taken out or put back for the affected variants.